The activation step classes still sit in the NorveVia.Draveza.BL.Activation.Steps namespace and import NorveVia.Draveza.BL.Common, even though the surrounding business logic lives under NorveVia.Kis. They should be moved to NorveVia.Kis.BL.Activation.Steps so naming is consistent and references resolve in one place.

Right now this step, which picks how to reach the account for a resolved license and handles the reactivate trial scenario, declares itself in NorveVia.Draveza.BL.Activation.Steps and pulls shared helpers from NorveVia.Draveza.BL.Common. Its other Kis imports already come from NorveVia.Kis.BL.Contracts and the HybridLicensing contracts, so the Draveza prefix is the odd one out. I rename the namespace to NorveVia.Kis.BL.Activation.Steps and point the common import at NorveVia.Kis.BL.Common. No behaviour changes.

This cannot be done file by file. All the sibling steps and base classes, such as ScenarioStepBase, MigrationDecisionStepBase and the Ipm request steps, need the same rename in the same pass, or the base types stop resolving. One base file already imports NorveVia.Kis.BL.Common, so after the rename it carries a duplicate using that should be dropped. Callers that register or construct these steps probably still reference the old namespace and need a look. The existing tests should compile and pass unchanged, and any test that checks type names should then expect the Kis namespace.